Enemy bodies vanish in the frame after they die. The death animation and death sound never get to play out, so kills look and sound abrupt. The level-up message is also broken: it goes to the game controller on the very first frame, whether or not anyone has been killed, and is never sent again. Bodies should stay in place until their death animation and sound have finished. The level should be won only once no soldier or guard is left alive.

Right now enemyCounter collects every object tagged "killed" each frame and destroys all of them at once. A soldier that starts "Daying_on_belt" is therefore gone one step later. Its levelUp flag starts false and is checked on its own, so LevelUP and Hidesplash go out on the first frame no matter what. The existing test even asserts that the soldier is already gone right after the killing step, which encodes the bug.

The fix for removal is to keep a tagged body until both its animation and its AudioSource have stopped playing. I prefer this to a fixed timer, because the body then lasts exactly as long as whichever of the two runs longer, and no duration gets copied from the clips. For level-up I gate the send on there being no objects tagged "Enemy" or "guard", while keeping the flag so it fires once. A dying enemy is retagged "killed", so the win can come before its body is removed. I should check that every dead body has an AudioSource, since otherwise GetComponent returns null here.

The test scene has blank clips, so it needs a real death sound length to exercise this. I give both soldier and guard, and their prefabs, a two-second death clip. The test should show the soldier still present at 1.9 seconds and gone after 2.1. LevelUP must not have arrived while the guard lives, and must arrive once the guard dies. The old fail-only receiver becomes a single receiver that records both LevelFail and LevelUP.